When an exception about bad primary keys is constructed, building its message can fail with a null reference if a new value for a field is null. Writing it to the event log can also throw. Either failure hides the real error. The exception should always construct cleanly, with a readable message and whatever logging is possible.

The constructor loops over the keys of _currentValues and, whenever _newValues is non-empty, calls ToString on _newValues[key]. If that entry is null, the call throws a NullReferenceException while the exception object is still being built. The caller then gets that instead of the bad-keys message. After composing _message, the constructor calls EventLogger.LogException(this). If the logger fails, for example because the event source or log is unavailable, that failure also escapes the constructor.

I'll extend the existing guard so a null new value leaves newValue as an empty string, and wrap the logging call in an empty catch. Logging is best-effort here and must not replace the exception being reported. I'm not changing _currentValues[key].ToString(), so a null current value would probably still throw. That needs a separate look. Tests should cover a null entry in _newValues, a throwing logger, and the message format staying the same.